When we connect to an ELM adapter, we learn only its identification string and command set version. We also want the adapter's own description of itself, so users can see which hardware they are talking to. Adapters that don't support that query should report an empty description and still work as before.

SetUpAdapter currently resets the adapter, turns off echo, line feeds, spaces and headers, and selects the protocol. It then sends ATI and builds an ElmDevice from the first line of the answer, falling back to the reset reply. No description is ever asked for. AT@1 returns the device description, so I will send it right after ATI through the same Exchange and FirstLine path and pass the result into ElmDevice. ElmDevice and IElmDevice both gain a Description property.

The main edge case is clones that don't implement AT@1 and answer "?". I map exactly "?" to null, and ElmDevice turns null into an empty string, as the interface doc promises. A null from FirstLine also becomes empty. Tests should cover a normal description, a "?" reply giving an empty Description, and the Version parsing staying the same.